The button control in MelviRix.Graph.Control no longer fits the reworked graph core. The button-action and shape enumerations have new member names: the action that switches the displayed board is now PageChange, and the flat rectangular shape is now GraphShapes.Rectangle. A drawing-part type also probably now shares the name Rectangle with the System.Drawing geometry struct. The file also still imports the Trend namespace, which it does not need. Buttons should keep their current look: rectangular and round, in the released and pressed states. Clicking a page-change button should still switch the board.

The button draws itself in two states. DrawStatusA and DrawStatusB each get the text and colours from GetDrawParam and fill a rectangle through GetLocation(ref rect). They then switch on Shape: the rectangular case goes to DrawRectButtonStatusA or B, and the other case goes to the round variants. The click path switches on ButtonAction. For the board-switching action it calls graphCanvas.ChangeBoard(ScreenNo). All of this geometry is written as a bare Rectangle: locals, parameters, the CalcTextRect return type, and the copies that are then inflated or offset.

The core is being restructured, and two things break here. First, the enum members this file names have been renamed: ScreenChange becomes PageChange and FlatRect becomes GraphShapes.Rectangle. The old case labels will not compile. Second, a bare Rectangle is no longer safe in this namespace. C# looks for a type in the enclosing namespace before it checks the using directives. So if a Rectangle type now lives in MelviRix.Graph.Control, which is probably the case given the shape's new name, then every bare Rectangle here binds to that type and not to System.Drawing.Rectangle. That binding would either fail to compile, or it would quietly change meaning. The code relies on struct value semantics. It writes rect2 = rect and then calls Inflate, and it calls Offset on textRect. Those copies only work because the geometry type is a value type. GetLocation and the DrawIF calls also probably expect the System.Drawing struct.

I will spell out System.Drawing.Rectangle at every use. A file-level alias, using Rectangle = System.Drawing.Rectangle, does not help. It sits outside the namespace, so the namespace's own type still wins the lookup. Putting the alias inside the namespace block would clash with a member of the same name. Renaming the other type is not a local decision either, because the shape enum already uses the name. Full qualification is verbose, but it leaves no doubt about which type is meant. The sibling control that draws text does the same thing in DrawPrivate. It qualifies its rect and the centred rect_ and drops its Trend import. The new GraphPane in MelviRix.Graph.Core uses a bare Rectangle, which is fine there if the conflicting type is only in the Control namespace. I still need to check that.

Removing the MelviRix.Graph.Trend import is cleanup. Nothing in this file appears to use it. I will confirm that the build stays clean without it and that the namespace has not been folded elsewhere under a name this file still needs.

The edge cases are the ones that already exist, and I am not changing them. CalcTextRect pads by borderWidth plus buttonShadowSize, or by buttonShadowSize alone when there is no border. The pressed state shifts the text rectangle up and left by buttonShadowSize. The round variant computes its pie angle from Math.Atan of height over width. It then shrinks the text rectangle by an eighth of the short side, but only in state A. Qualifying the type must leave every one of these calculations exactly as it is. Other switches on ButtonActions or GraphShapes elsewhere in the project also need the new member names. Saved screen definitions that store these enums by name probably need a look too.

A test should check three things. A rectangular button still goes through the rectangular drawing path in both states, with the text rectangle inset by the border and shadow and shifted when pressed. A round button is still drawn as an ellipse. A click on a button whose action is PageChange calls ChangeBoard with its ScreenNo. I also want a compile-level check that the rectangle values passed to DrawIF are System.Drawing.Rectangle and not the graph-part type.